Uploading a base64 image through this process accepts content that is not a PNG or JPEG. The file-type check runs, but its answer is ignored, so the upload goes on to be written and scanned anyway. Such uploads should be rejected the same way other invalid uploads are. The virus-scan call must also keep building now that new code lives under the BLL.Process namespace.

Right now the upload path pulls the name out of the data URI, calls checkName, pulls the bytes out, and then calls CheckFileExtension with png, jpg and jpeg. It discards the boolean that call returns. Whatever the content really is, the bytes are then written into ~/tmp and passed to checkVirus. The fix is small: when CheckFileExtension returns false, call ExceptionThrow(), which is the file's existing way of rejecting uploads. Doing this before WriteAllBytes means a bad upload never reaches the tmp folder or the scanner. A test should send base64 content that is not an image and expect the exception with nothing written. A real PNG or JPEG should still pass through.

The second fix is in checkVirus. New code now sits in sub-namespaces of BLL.Process, such as BLL.Process.OLAP and BLL.Process.DataProvider.TableForm. Inside namespace BLL.Process, the bare name Process can probably resolve to that namespace instead of the Diagnostics class. I will write System.Diagnostics.Process.Start in full. The MpCmdRun arguments and the ExitCode == 2 check stay exactly as they are.